Failures in the Dex helper are swallowed without a trace. Getting build parts returns a result with no error, and another routine silently ignores its exception. Labels attached to another part are also placed on the wrong side. Errors should surface, and label placement should be correct.

The build-parts method catches every exception and leaves the catch empty. The caller gets a result that looks successful but holds partial or empty data. I want the exception message added to result.ErrorMessages, prefixed "Error getting build parts: ". Callers already read that list, and the project's other services now report failures the same way. The second empty catch is in a method that returns no result object, so there is nowhere to record the error. For that one I rethrow and let the caller's handler deal with it. The build-parts catch may be one of those handlers, but I still need to check which callers reach it.

For the fixed-label placement, leftofcenter compares otherAtt.DistToCenter with half of buildPart.Length. That distance is measured along the other part, so the comparison has to use otherPart.Length. This mistake flips the offset sign whenever otherAtt.DistToCenter lies between half of buildPart.Length and half of otherPart.Length. A test should attach a short part to a long one and check which way the label offset goes, and a second test should check that a thrown failure shows up in ErrorMessages.